The host code is harder to read than it needs to be. Doc-comment summary blocks wrap single sentences in ceremony. A constant holds the usage string, which is used only once. Small one-off setup lines get repeated. Comments should be plain and values sit where they are used, without changing behaviour.

Today Program carries XML doc-comment summary blocks on the class and on Run. It also has a private constant Usage, "usage: tap X Y | wait S", which Main prints when Run returns false. The constant has exactly one reader, so the indirection adds nothing. Putting the literal in the else branch keeps the message next to the condition that triggers it. The summaries are plain explanations, so ordinary line comments say the same with less noise. I keep their wording so no meaning is lost.

The printed text must stay character for character the same, because anything driving the program through stdin probably matches on it. A test should feed a line Run can't parse and check that exactly that usage line comes out and nothing is printed from Print. The same cleanup applies in Scenes, where the Sparker setup should go through its existing Make helper. I still need to confirm Make with a null parent places the object at (0, -4, 0) as before.